The struct wrappers for the Win32 interop layer, such as MEASUREITEMSTRUCT, use opaque local names like _ms_tmp_001 in their copy routines. In the method that copies a helper's values into the struct and in getUrtStruct, that name gives a reader no clue whether it holds the incoming data or the value about to be returned. I want these locals to say what they hold, and I want all the struct wrappers to use the same names, so the generated-looking boilerplate is easier to read and review. Behaviour must not change.

In MEASUREITEMSTRUCT there are two methods with a local called _ms_tmp_001. In the first, the method returns early if _status_field is nonzero. Otherwise it sets the flag and casts _new_data to MEASUREITEMSTRUCTHelper into that local. It copies CtlID, CtlType, itemData, itemHeight, itemID and itemWidth into _helper_struct and reads the public fields back from _helper_struct. In getUrtStruct the same name is the declared result. Depending on _status_field, it either takes _helper_struct unchanged or takes it after the public fields are pushed in. It is then returned. The same name covers two unrelated roles, which is the whole readability problem.

I'll rename the local to source where it is the cast incoming helper, and to result in getUrtStruct, where it is the value returned. I considered dropping the local in getUrtStruct and returning _helper_struct directly from each branch. That would change the structure, though, and break the uniform shape these classes share. A plain rename keeps every assignment, every cast and the _status_field handling exactly as they are. The comments in both methods already describe the behaviour in plain words, so they stay as they are.

Consistency matters more than the single file. MDINEXTMENU and MEMORYSTATUS use the same _ms_tmp_001 pattern, and NMUPDOWN and NONCLIENTMETRICS name the cast local after the type. All of them get the same source and result names so the pattern reads identically everywhere. Other struct classes probably follow the same template and still need a look for leftover names. I also need to check that no class already has a field or local named source or result that the new local would shadow or clash with. In MEASUREITEMSTRUCT the public fields are CtlID, CtlType, itemData, itemHeight, itemID and itemWidth, so there is no clash there.

Since nothing semantic changes, a test only has to confirm equivalence. Filling a helper and copying it in should set all six public fields. Changing a public field and calling getUrtStruct should return the same _helper_struct instance with the new value. Calling getUrtStruct while _status_field is nonzero should hand back the helper without reading the public fields. Compiling the whole set of struct classes is the main check for a stray old name.